Loading a field map from disk loses its save date: after a load, MapSaveDate does not reflect what the file contains. Loading also opens the file for writing, so read-only files can fail to load. Loads should keep the saved date and need only read access.

The load path opens the file with File.Open using FileAccess.ReadWrite, deserializes it, and then hands the result to PopulateFieldMap. That method copies _fileName, _latitude, _longitude, _version and the other fields, but not _mapSaveDate. So the save date read from the XML is dropped, and the current object keeps whatever it had before. The doc comment on MapSaveDate even states that PopulateFieldMap does not copy it. The cause is simply the missing assignment, so I add _mapSaveDate = fieldMap.MapSaveDate next to the other copies. I also change the doc comment so it only says the copy constructor leaves the date out. I leave the copy constructor as it is.

Deserializing only reads the stream, so FileAccess.Read is enough. With that, files marked read-only or on read-only locations load instead of throwing into the catch. A test should load a file with a known mapSaveDate and check the string comes back unchanged. A second test should load a read-only file and confirm it succeeds.